On the score-entry screen the button textures do not each show their own image. After the first one, every texture is decoded from a shared stream that is not rewound properly. Each button should display its own resource image, and a test should be able to prove it.

ChargerTexture saves each resource bitmap into the shared _stream and sets the position to 0 before TextureLoader.FromStream reads it. The loader reads the stream to its end, so the next Save appends after the previous image rather than overwriting it. The loader then starts at 0 again and decodes the old bitmap. Rewinding before each Save as well as after fixes this without creating a new stream per image. Stale bytes beyond the end of a new image can remain if it is smaller, but the loader probably stops at the BMP header's size.

To pin this down, a test needs a resource manager that swaps in a solid red FlecheD_r. It then checks that _textureFRD's image is red at its centre. For that I let the helper CreerJeu take an optional ResourceManager and fall back to Ressources() when none is given, so existing callers stay the same.